The database layer in LORLEDOR.Db fails when run on modern .NET instead of .NET Framework. It can't find the Oracle or SQL Server provider factories by their invariant names. It also can't open Connections.sxml on non-Windows systems, because the path is built with a hard-coded backslash. Connection should load its connection list and reach Oracle or SQL Server on .NET, on any OS.

Today Connection resolves providers through DbProviderFactories by invariant name, "Oracle.ManagedDataAccess.Client" and "System.Data.SqlClient". On .NET Framework those names come from machine.config. On .NET nothing registers them, so the lookup fails before any connection is tried. I'll register both factories once in a static constructor on Connection, using OracleClientFactory.Instance and SqlClientFactory.Instance. That guarantees they exist before any instance code runs, and it avoids scattering registration across every caller. The connection-file path is built as the configured folder, or the executing assembly's folder, plus "\\" plus XMLDbConnectionFile. On Linux that produces a filename containing a backslash, so I'll use Path.DirectorySeparatorChar. The other loader in the namespace builds its Connections.sxml path the same way and needs the same fix.

A test should write an encrypted Connections.sxml next to the assembly and construct a Command for an Oracle entry. It should check that XMLDbConnections lists every entry. Executing against a closed local port should then surface an OracleException as the inner exception. That shows the factory resolved and the failure came from the network, not from provider lookup.